In the gauge editor, starting a drag with a selected rect but no selected component takes the rect branch. It records the rect's start values and returns early. A drag should only be treated as a rect drag when both a rect and its owning component are selected.

In both drag-start handlers of GaugeHandles, the code reads GaugeEditor.SelectedComponent and GaugeEditor.SelectedRect. It bails out if canvas is null. Then, whenever rect is non-null, it stores the rect's X, Y, Z, W into _dragStartRectXYZW and returns. It never checks comp. If the editor is left holding a rect with no selected component, the rect path runs on its own. The later drag logic that edits the rect probably expects an owning component too. In that state, the handler should fall through to whatever follows instead of returning early.

The smallest fix is to require comp != null alongside rect != null in both places, which keeps the two handlers in step. I'd rather not clear SelectedRect whenever the component is deselected, because that reaches into editor state this class doesn't own. A test should cover a rect selected with a null component and confirm the rect branch isn't taken. It should also confirm the normal case with both selected still records the start values.